Several responses that the mobile app parses as XML come out malformed when profile data holds ordinary characters. A street address like "1 O'Hare Way" or a city like "Coeur d'Alene" breaks the selected-tools response. A web link or social link URL with a query string such as "?a=1&b=2" breaks the web-links and social-links responses. Separately, asking for a profile, business update or bulletin that doesn't exist throws instead of returning an empty result. These responses should always parse, keep URLs intact, and degrade quietly when the record is missing.

Today GetSelectedTools concatenates profile fields straight into single-quoted XML attributes. The name and display name already go through ReplaceSpecialCharacter, but sAddress and Profile_City do not. An apostrophe in either one closes the attribute early, so XElement.Parse on the client side fails. GetSocilMedialinks does the same with the Facebook, fan page, LinkedIn and Twitter values. GetWebLinks does it with Link_Title and Link_Url. A bare ampersand in any of these gives an unparseable document.

ReplaceSpecialCharacter itself has a flaw in its condition. It only escapes ampersands when the string does not already contain "&amp;". So a value holding one escaped "&amp;" and one bare "&" keeps the bare one and still produces bad XML. I want the branch to run whenever any "&" is present. The existing second step, which folds "&amp;amp;" back to "&amp;", already keeps an already-escaped "&amp;" from doubling, so the simpler condition covers both cases.

For the address, city and link title I'll reuse ReplaceSpecialCharacter. That keeps them consistent with how profile names are handled: tags are stripped and apostrophes become spaces. So "1 O'Hare Way" reads back as "1 O Hare Way" and "Coeur d'Alene" as "Coeur d Alene". URLs are different. Turning an apostrophe into a space or stripping angle-bracketed text would change the link itself. For those I'll use SecurityElement.Escape, which turns &, <, >, " and ' into entities. The parsed attribute then gives back exactly the stored URL. That means adding a using for System.Security. Convert.ToString turns DBNull into an empty string, so Escape never sees null here.

The missing-record crashes come from indexing Rows[0] on a DataTable without checking its row count. I'll guard the three places that do this and return the method's existing default:
- In GetSelectedTools, return strSelectedToolsList before the address is read.
- In the business-update details method, return strUpdateDetails right after the DAL call.
- In GetBulletinHtmlStringByID, return string.Empty.

GetSocilMedialinks already checks dt.Rows.Count > 0, and GetWebLinks loops by count, so neither needs a guard. Other fields in strProfileData, such as state, zip, county and phone numbers, are still concatenated raw. They rarely hold apostrophes, but they probably deserve a look later.

The test should pin down the real-world values. Set the profile's street address to "1 O''Hare Way" and its city to "Coeur d''Alene" (SQL-escaped), and assert that P_Address and P_City parse as "1 O Hare Way" and "Coeur d Alene". Change the seeded web link URL to "https://city.test/?a=1&b=2" and assert that the parsed URL attribute equals that exact string, ampersand included. The existing Facebook link assertion should keep passing through the escape, since a plain URL is unchanged by SecurityElement.Escape. Tests for the empty-table paths, using a nonexistent ID, would also be worth adding to confirm those methods return empty strings rather than throwing.